UI tests run through the shared UI test runner each get their own thread, but on Mono only the first such thread gets its awaits back. Later runs have their async continuations posted to the first UI thread and hang or time out. Right now the alerts tests work around this themselves. Every run should get its awaits back on its own thread, with no per-test workaround.

Right now each run thread installs a fresh WindowsFormsSynchronizationContext and then starts a Forms timer that answers dialogs. On Mono that context posts through a control made on the first UI thread of the process, so on every later run thread the continuations go to a dead or foreign thread and never come back. The alerts tests already hit this. They install their own ThreadContext, built on a control of the current thread, before starting the notifier. Their comment also notes that showing a form puts the Mono context back. Fixing it once in the runner lets me delete their Start helper and their context class and call notifier.Start directly.

So in the runner I set WindowsFormsSynchronizationContext.AutoInstall to false, so that showing forms doesn't swap the context back. Then I install a context that posts through a control whose handle I force on this thread. I keep a reference to that control, set Send to Invoke, and have CreateCopy return the same instance. In cleanup I dispose it after the forms. Any late continuation after that must not throw, so Post checks IsHandleCreated and drops the callback. Tests should show that a second and third run in the same process still see their awaits come back, for example the notifier's escalation alert appearing.